The launcher tests read captured console output through `run.Output`, which is a raw `StringWriter` exposed to every caller. Console output is routed through a synchronized wrapper, but the tests read the underlying writer directly with `ToString()`, bypassing that lock. Meanwhile the launcher and the test server may still be writing from other threads. A read that races a write can return a torn or inconsistent snapshot, which can make the assertions flaky. Tests should be able to read everything printed so far as a plain string that is consistent with concurrent writers, without each call site having to know how to lock.

Right now `LauncherRun` creates a public `StringWriter Output`, wraps it with `TextWriter.Synchronized`, and hands the wrapper to `Console.SetOut`. Writes coming through the console therefore serialize on the wrapper. The tests, though, call `run.Output.ToString()` on the inner writer, so the read takes no lock. A server or launcher thread can append to the underlying `StringBuilder` while it is being turned into a string. That read is not safe against concurrent mutation and can return garbage or throw, so it is a plausible source of intermittent failures in `Count`, the `OpenURL` assertions, and the installer-path regex.

I want one place that reads under the same lock the writers use. The synchronized wrapper from `TextWriter.Synchronized` probably uses method-level synchronization on the wrapper instance, which amounts to locking on that object. If I keep a reference to the wrapper and `lock` on it while calling `ToString()` on the inner writer, reads and writes exclude each other. I would rather not wrap every `ToString()` call in the tests with a lock. That spreads the detail around, and any new test would likely forget it. Exposing `Output` as a string property also stops callers from writing to or holding the raw writer. So the field becomes a private `_output` with a private `_synchronizedOutput`, and `Output` turns into a getter that returns the snapshot. It is probably worth a short doc comment saying it returns what the launcher and the server printed so far.

Since `Output` now returns a string, every `run.Output.ToString()` in the test file has to drop the `.ToString()`. That covers the `Count` helper, the `Assert.Contains` and `Assert.Matches` calls, and the `Regex.Match` that extracts the installer path. `WaitFor` and anything else that read `Output` elsewhere still need a look to confirm they go through the property. The existing tests already exercise this path, so they pin down that the snapshot contains the expected lines.